The "max hits in a row" stat keeps growing after a turn in which the octopus is never hit, so it overstates a player's best streak. A turn without a hit should break the streak, while the best streak so far and the turn count stay recorded correctly.

The GameManager gets a hit through OctopusHited and the end of a turn through CharacterEndTurn, and it saves its stats to PlayerPrefs under "maxHitsInRow" and "totalTurns". As I read the complaint, a streak is counted in consecutive turns that contain a hit. Ending a turn probably never checks whether that turn had a hit, so the streak carries straight across an empty turn. The fix belongs in the end-of-turn handling: if the turn that just ended had no hit, the current streak drops to zero. Then the next turn starts with a clean hit flag. The saved maximum must survive that reset.

The test should pin down these points. It feeds hits and turn ends as a short script: h t h t t h t h t h. Two hits come in consecutive turns, an empty turn breaks them, and three more follow. So "maxHitsInRow" must be 3, not 5, which also shows the earlier streak of 2 does not overwrite the larger one. The last hit has no turn end after it, so the maximum has to update when the hit lands and not only when a turn closes. The test also checks that "totalTurns" is 5, so the reset does not disturb turn counting.